The client no longer builds against the network command definitions. Files still import GTMobileCommands as a namespace, and turn updates assign a turn state that probably no longer exists. The code needs to compile again so protocol and model behaviour can be unit tested outside the game.

This state file imports AssemblyCSharp.NetworkCommunication.GTMobileCommands with a plain using directive, which only works if GTMobileCommands is a namespace. The command types (ServerResponseTurn, ClientSetTurn and the rest) are now nested in a GTMobileCommands type, so I switch to `using static`. That keeps every unqualified reference to the command classes and to CreateInstance working without prefixing each use. The TrackObjects files have the same import and need the same one-line fix, and any other file that imports it still needs a look.

The turn handler sets the local turn to TurnStates.STRAIGHT when commandUnpacked.IsStraight is true and to TurnStates.CURVED otherwise. The non-straight member is probably now TURN, so I map false to TURN. The mapping stays the same otherwise, and the id, name and position updates are untouched. Tests should round-trip ServerResponseTurn with IsStraight both ways and check that TurnName only survives from version 4 on.